Wanderers that have no down field fail to spawn. Setup breaks for them when it should place them at their at position. A wanderer with no down field, or an empty one, should start at its at position and sit for 1 to 5 seconds, like any other wanderer.

Right now the wanderer setup looks up h.down in _named twice. The first lookup picks the node index hd. The second decides whether c.c takes _nodes[hd].w or h.at. The comment says a wanderer with no down field should fall back to its at position. But _named is probably a Dictionary keyed by string, and TryGetValue throws on a null key. So a wanderer whose down is null never reaches that fallback. An empty string would not throw, but it should also count as "no down field" and not be looked up as a name.

I'll guard both lookups with a string.IsNullOrEmpty check. The short-circuit means TryGetValue never sees null. I could instead make down default to an empty string wherever wanderers are loaded, but that is a separate site I'd still have to check. A local guard keeps this spot correct whatever the input. I'm keeping the double lookup as it is so the change stays small. Heading, front, rear and the Sit rest stay the same. A test should cover three cases: a null down and an empty down should both give c.c equal to h.at without throwing, and a down that names a node should still give that node's w.